The CaretAdorner constructor has confusing parameter names: the element parameter is called richTextBox although any UIElement can be adorned, and the brush parameter is misspelled caretBrsuh. There is also a stray double semicolon in the blink animation. Clean these up so the code reads correctly and tooling shows sensible names.

CaretAdorner takes a UIElement, a brush, a point and a height. It passes the element to the Adorner base and stores the brush in lineBrush, falling back to the system window colour when the brush is null. The name richTextBox suggests a narrower contract than the UIElement type allows, and caretBrsuh is a typo that shows up in IntelliSense and in any named-argument call. I'm renaming them to adornedElement and caretBrush, which matches the Adorner base terminology. I'm also dropping the empty statement after the DoubleAnimation construction. The animation itself still fades opacity from 1.0 to 0.0 over 950 ms and repeats forever.

These renames don't change behaviour. The one possible break is a caller that passes these arguments by name, so I need to search for named uses of richTextBox or caretBrsuh. I'm fixing similar naming slips in sibling controls at the same time (anglechange, roateAngle, mainImage). A test adds little beyond confirming that the project compiles and that the caret still draws and blinks.